Updating an arrangement template always reports success, even when no row matches its ArrangementTemplateKey. This hides the fact that nothing was saved. The update should return an error result that names the key when the record does not exist.

Right now the update method opens a connection and runs the UPDATE on ArrangementTemplate filtered by ArrangementTemplateKey. It discards the value from ExecuteNonQuery and then returns Result.Success unconditionally. A stale or wrong key therefore updates zero rows and still looks like success to the caller. I want to use the affected-row count. If it is greater than zero, the method returns Result.Success. Otherwise it returns a new Result built from this, with code 1, ResultSeverity.Error, and a message saying there is no arrangement template with that key.

I'll return from inside the using block so the connection is still disposed. I'm not adding a separate existence query first, because the row count already answers the question in one round trip and can't race with a delete. Delete probably has the same gap and needs a look, and callers may need to start checking the result. A test should update a nonexistent key and expect the error with that message, and update an existing key and expect success.